The Excel export worker's DoWork handler is named ProgressBar_worker_DoWork. The name doesn't match the worker, so a comment has to warn that the two must be renamed together. The handler should follow the ExcelExport_worker_* naming its sibling handlers use, and the tests should keep binding it.

ExcelExport_worker already wires its ProgressChanged and RunWorkerCompleted events to methods named after the worker. Its DoWork, though, points at ProgressBar_worker_DoWork, a method sitting just after the PROGRESS BAR region. A comment next to the wiring exists only to explain that mismatch. I'll rename the method to ExcelExport_worker_DoWork, update the wiring, and drop the comment, since it no longer describes anything. That is cleaner than keeping the odd name and relying on a warning.

The test helper binds handlers by method name through Delegate.CreateDelegate with a string. The compiler won't catch a stale name there; it would only fail at runtime when the test sets up the worker. So the string has to change as well. The test should still confirm that all three ExcelExport_worker handlers bind onto the form. Any other references to the old name should probably be searched for too.